The main form code has piled up misspelled names (ResotreSleep, CaculateTempFromRk, DataReceived_Lenth, LoadPannelModbusAddr), confusingly named file fields, and bare numbers where the meaning matters: the serial frame-error window and threshold, and the title-bar right-click message and hit-test codes. There are also leftover "old name" aliases and casts that do nothing. This makes the code hard to read and risks values drifting out of sync. I want all of this cleaned up without changing behaviour. Temperature option lists, serial disconnect rules and the title-bar menu must work exactly as they do now.

This is a readability pass over the partial form class and the sleep helper. Behaviour has to stay the same. The serial error handler already has SerialFrameErrorWindowMs = 500 and SerialFrameErrorBurstThreshold = 3. Yet the window check still compares against a literal 500, the disconnect test uses a literal `>= 3`, and the log line prints "/3" by hand. If someone tunes the constant, the check, the decision and the log would disagree. I'll point all three at the constants. The threshold's doc comment also needs rewriting. It currently says that only more than 3 errors get logged, but the code uses the value to decide a disconnect once the count reaches it. So the comment should say that 3 errors within 500 ms disconnect and fewer are only logged.

WndProc tests `m.Msg == 0xA4` and `WParam == 2`, with the meaning given only in a comment. The class carries an IAP_-prefixed copy of these codes (IAP_WM_NCRBUTTONDOWN, IAP_HTCAPTION), plus duplicates of WM_DEVICECHANGE and the DBT codes, and the aliases BYTE_CNT_MAXLEN and MAX_RECONNECT_ATTEMPTS. I'll remove the prefixed duplicates and aliases. WndProc will then compare against plainly named WM_NCRBUTTONDOWN and HTCAPTION. Before deleting the aliases, I still need to grep for any remaining users of BYTE_CNT_MAXLEN and MAX_RECONNECT_ATTEMPTS and switch them to the IAP_ names.

The renames are mechanical but span files. ResotreSleep becomes RestoreSleep on the sleep helper, and both callers need updating: the disconnect path and the shutdown sequence. CaculateTempFromRk becomes CalculateTempFromRk, which touches the four hysteresis routines and the four threshold combo-box fillers. LoadPannelModbusAddr becomes LoadPanelModbusAddr, DataReceived_Lenth becomes DataReceived_Length, and iddletemp becomes idleThreshold. The FileStream/StreamWriter pair is confusingly named FileSystem and FileStream, and its comment even warns against renaming them. I'll call them exportFile and exportWriter and fix every use, since the comment says other parts of the partial class refer to them.

There are also casts that do nothing. _deviceNotificationHandle is already an IntPtr, so `((IntPtr)_deviceNotificationHandle).ToInt32()` can just call ToInt32 directly. In the UTD loop, base_offset is declared double, so `12 * (base_offset - 40 - 20 * bk)` is already floating-point and the `(double)` wrapper is redundant. The UTC loop is the edge case I must check before dropping its cast. If base_offset there were an int, removing `(double)` would turn the division by 256 into integer division. That would silently shift every release option. It is probably declared double like its OTC, OTD and UTD siblings, but I'll confirm that before I touch it.

I prefer renaming outright over keeping forwarding aliases. The alias approach is exactly what produced the IAP_ duplicates and the "兼容旧调用名" block. Every caller lives in this project, so the compiler will flag anything missed. I'll also drop the "✅ PC综合版新增" and "优化" decorations from section comments, since they describe history rather than purpose.

Verification should pin the unchanged behaviour. The OTC, OTD, UTC and UTD threshold and release combo boxes should list the same strings before and after, especially the UTC release list, given the cast concern. Three frame errors within 500 ms should still disconnect, while errors at 0, 200 and 600 ms should not, as the existing comment describes. The log line should still read "/3". A right-click on the title bar should still reach the custom menu logic, and disconnecting should still restore the sleep state.